The CarShipping Silverlight page's code-behind carries using directives for namespaces it no longer uses, such as WCF Data Services client, Data controls, MainRecords entities, web security and the user-authentication service proxy. These should be dropped so the file compiles against a trimmed set of project references.

The file opens with a long list of using directives. Several of them, namely System.Data.Services.Client, System.Windows.Controls.Data, RENVAREX.Entities.MainRecords, RENVAREX.Silverlight.Web.Security and RENVAREX.Silverlight.UI.HITUserAuthenticationService, probably aren't referenced by anything in the class body. They tie the file to service proxies and assemblies that the project is being pulled away from. Across the Lgs and CarShipping pages the same cleanup is happening. Where an import can't simply go, because code actually uses it, calls move to the supported ValidationType and SearchMode members. I'm keeping this file to imports only.

The risk is a directive that is still quietly used, for example an extension method or a type that resolves only through one of these namespaces. So I need to check each usage before deleting. The directives that clearly serve the page stay: BasicEntities, CarShipping, OtherEntities, Controls, Search, Utilities and the CarShippingService proxy. The real test is that the project builds with no unresolved names, and that the page still loads and saves as before.